The pending-change records for profiles and scanners (DirtyProfile and DirtySacnner) are only available inside the NetworkScannerToolNew namespace. Programs 004 and 007, and this library, all need them. Make them usable from all three without extra imports and without keeping separate copies.

Right now DirtyProfile and DirtySacnner sit in the Structure region of this file, inside NetworkScannerToolNew, next to the profile/status struct. One option is to add a using for NetworkScannerToolNew to every consumer. Another is to copy the structs into each program. Copies would drift, and the imports tie both programs to this namespace. So I am moving the structs, together with ProfileOrCopierUserAction, into one shared file in the global namespace. The definitions here then have to be deleted. If they stayed, code inside NetworkScannerToolNew would quietly bind to the local copy rather than the shared one, and the two would not interchange.

I am keeping the odd DirtySacnner spelling and all member names as they are, so existing callers still compile. Any fully qualified reference such as NetworkScannerToolNew.DirtyProfile will break and needs a search. So does anything that depends on the full type name, for example serialization. I also need to check where ProfileOrCopierUserAction is currently declared, so it is not defined twice. A test build of both programs and the library should pin down that each one resolves these types without a using.